When the remote config has no ad-frequency entry for the player's test group, the game loses its built-in ad frequency instead of keeping it. Also, any app pause counts as "left the app", even when no link is being opened.

Right now the config branch passes `adFrequency` straight into `config.TryGetValue` as the out parameter. An out parameter is always written, so a missing "TestGroupAFrequency" or "TestGroupBFrequency" key most likely replaces the default with zero, not leaving it alone. I'll read into a local instead and assign `adFrequency` only when `TryGetValue` returns true. That keeps the existing per-group branches and the log line. A test should cover both cases: with the key set to 6 the log shows "Ad Freq=6", and without the key it shows the default. The test expects "Ad Freq=4" for that default.

`OnApplicationPause` sets `leftApp` on every pause. A pause unrelated to a link therefore leaves a stale flag for the link coroutines to pick up later. I'll add `isOpeningLink` to the condition so only a pause during a link opening is recorded. Resuming still does not clear the flag, and the comment should say so. Where `isOpeningLink` is set and cleared still needs checking.